Putting a meta-class model into a standard PropertyGrid does not work. Its properties should show with their Chinese titles and in the intended order, both on the first query and on every later one, so the model can be edited in the designer like any other object.

The class is its own ICustomTypeDescriptor. It caches a collection in `properties`, fills it on first use, and builds a sorted copy in `pdcSorted`. The parameterless GetProperties builds its raw list with TypeDescriptor.GetProperties(this). For an object that describes itself, that call probably comes back into our own GetProperties before `properties` is set, which would recurse without end. Asking with noCustomTypeDesc set to true gets the plain reflected properties instead. Both overloads also return `pdcSorted` and never store it. A second call finds `properties` non-null and skips the sorting block, so it probably returns an empty or unsorted collection.

The fix is to store the sorted collection in `properties` and return `properties` in both overloads. That way the first call and every call after it give the same ordered set. I could rebuild the collection on every call, but the cache is already there and PropertyGrid queries it many times. A test should load the model into a real PropertyGrid. It should check the category labels and that the first five names are 名称, 编码, 短类名, 全类名, 元类类型. It should also query the properties twice to show the order holds.